Ore transport through the portal map is currently an on/off choice. Either nothing restricted may be carried, or anything may be carried once the player entered through a stone portal, wherever they are going. Server owners want finer control. They want to block it entirely, allow it from stone portals to any destination, allow it only when both the entry and destination portals are stone, or allow it everywhere. This setting is synced from the server, so the teleport check has to honour whichever mode the server picks.

Today, when the player teleports from the map, the code reads the destination ZDO and calls player.IsTeleportable with the result of CanCarryAllItems(). That helper returns false if the boolean AllowOreBetweenStonePortals is off. Otherwise it returns true only when the entry portal, looked up through PortalMapSession.EntryPortalId, exists and IsStonePortal says it is stone. The destination is never considered, so a single boolean cannot express "stone to stone only" and cannot express "everywhere."

I'm replacing the boolean with a StoneOreTransport setting typed as a StoneOreMode enum with four values: Blocked, All, StoneToAll and StoneToStone. CanCarryAllItems will take the destination ZDO, which the caller already holds and has null-checked. Blocked returns false and All returns true before any ZDO lookup, so a missing entry portal doesn't matter in those modes. The two stone modes need the origin to exist and to be stone. After that, StoneToAll passes and StoneToStone also requires IsStonePortal(destination). I considered keeping the boolean and adding a second flag, but that gives contradictory combinations; one enum makes the modes mutually exclusive. The config class has to declare the new entry and drop the old one. Existing configs that relied on the boolean probably need a sensible default. The proximity VFX binding also has to switch to the synchronized parameter name that the Bind helper now uses.

Tests should cover each mode against every combination of origin and destination type: stone to stone, stone to wooden, wooden to stone, and a missing origin ZDO. They should confirm that All passes even with no entry portal and that Blocked always fails.